The UI project no longer builds. Several views, including the documents browser, address details and project details views, are spread over more than one partial-class file, and those files each declare the same class attributes, the same constructor calling InitializeComponent, and the same helper methods. The compiler rejects these duplicates. Each view needs exactly one definition of every member, without losing any cell layout or behaviour that is in use today. The views should then compile and render as before.

In this partial of AddressesDocumentsBrowserView I have Preserve(AllMembers = true) and XamlCompilation on the class, a constructor calling InitializeComponent, CreateDocumentItemTemplate, and Handle_DocumentImageLoadedSuccessfully. Another partial of the same class also puts XamlCompilation on it, also declares a parameterless constructor, and also has a CreateDocumentItemTemplate. That is a duplicate member and a repeated attribute, so the class cannot compile. AddressDetailsView and ProjectDetailsView have the same problem. ProjectDetailsView also has GetStaticResource defined in more than one part.

I drop the attributes and the constructor from this part. The two CreateDocumentItemTemplate methods build different cells: the other one is the small directory row with a 48-unit icon column. So I keep both and give them distinct names, CreateLargeDocumentItemTemplate here and CreateSmallDirectoryItemTemplate there, instead of deleting one. Any call sites still using the old name must move to the right new one, and that needs a look. Exactly one constructor has to survive per view and still build the content. For ProjectDetailsView that is probably the part that now declares fields such as mainContentView and builds its templates in code. I also need to check that it and the remaining helpers still compile, for example the GridLength cast on SizeButtonIcon.

Removing Handle_DocumentImageLoadedSuccessfully, and with it the unused Document models using, is only safe if nothing still subscribes it. Otherwise another part must define it once. Its rules matter: it does nothing unless the context is a DocumentInfoViewModel, it sets PreviewState to Loaded at most once, and only when the image's UriImageSource equals ImagePath. A test should construct each view, build both document templates, and check that PreviewState becomes Loaded only for a success on the matching URI, if that handler is still wired.